The battle tests still assume that the player's side of the opening battle has a stack of archers. They expect the archers to act after the swordsmen wait, they have them shoot the skeletons, and they list "Archer0" in the turn order. The army on that side is probably now griffin and swordsmen only, so these expectations are stale. The tests should describe that army so they check real behaviour again.

Right now the walkthrough test clicks WaitButton after the swordsmen's attack and asserts that the archers play next. It then clicks "Skeleton player 1" once to aim and a second time to shoot, and asserts that the skeletons lost health. The turn-order test expects Griffin0, Archer0, Swordsman1, Swordsman0, Skeleton1. With no archer stack on player 0's side, the next unit after the wait should be a swordsman. The archer shot has nothing to do, and the order shrinks to Griffin0, Swordsman1, Swordsman0, Skeleton1. I'd rather align the tests with the scenario than add archers back through some test-only setup, because the tests are meant to follow the real opening battle. I still need to confirm against the scenario definition that the archers are really gone.

Concretely, I'll assert "Swordsman" as the current playing unit after the wait and drop the shooting block along with its local skeletons variable. Before removing that variable I'll check that nothing further down uses it. I'll keep UntilTurnOf(game, "Swordsman") before DefendButton, which probably returns at once now. The alternation comment should now say that after the griffin (player 0), the enemy's swordsmen come first. The existing check that the two tied swordsman stacks belong to different players stays as it is.